The bond cost item record form shows an embedded bond table at the top, below the "Target Price Dependence" label. That table does not belong on this form: the record form should only show the dependent cost item header, the notes, the schedule setup and the setup sections. Remove the bond table from the form. The remaining sections should move up to close the gap, tab order should stay sequential with no hole, and the form should shrink to match so the user is not left scrolling through empty space.

The form's InitializeComponent builds two labels, label1 and lblTargetPriceDependence, followed by five stacked user controls. Each control is 576 by 200 and sits at x = 12. mBondTableControl starts at y = 64, and each later control sits 206 pixels below the one before it. The header is at 270, notes at 476, schedule setup at 682 and setup at 888. Tab indices run from 2 to 6. ClientSize is 600 by 1106, and all seven controls go into Controls.

I want the bond table gone. That means deleting its construction, its property block and its Controls.Add call. I could leave it in the designer file and hide it with Visible = false, but that keeps a dead control around and still leaves a 206-pixel hole unless I also move everything else. Removing it outright is cleaner. The designer stays consistent because the field simply no longer exists.

With the bond table gone, each remaining control takes the slot of the one above it. mHeaderControl moves to y = 64 with TabIndex 2. mNotesControl goes to 270 with TabIndex 3, mScheduleSetupControl to 476 with TabIndex 4, and mSetupControl to 682 with TabIndex 5. The labels keep their indices, so tab order stays unbroken. The last control now ends at 882, so I shrink ClientSize to 600 by 900. That leaves an 18-pixel bottom margin, the same one the old layout had below 1088. Sizes and names stay as they are.

Other things probably still need changing. The field declaration for mBondTableControl near the bottom of the designer file has to go, or it will just sit unused. Any code-behind in this partial class that fills, binds or reads mBondTableControl will fail to compile once the field is gone, so I need to search the form's main file, and any base or derived form that uses it, and drop or move that logic. BondTableControl itself may still be used elsewhere, so I leave its class alone. If the form has a .resx carrying entries for the control, those should be cleaned up too.

For testing, I want to open the form and check that it still constructs, that no bond table appears, and that the four remaining controls are present in the expected order. Tabbing should move from header to notes to schedule setup to setup without a gap. The bottom control should sit fully inside the 900-pixel client area. I also want the designer to reopen the form without errors.